In the expression editor, a token or a LookUp call at the very beginning of the text is not treated like one anywhere else. If the expression starts with the start delimiter, the token there is not recognized. If it starts with "LookUp(", the LookUp special case is skipped. Both should work at position 0 the same as elsewhere. Separately, the editor marks the completion window as visible even when no window was opened. That state goes stale and affects later key handling, so the flag should reflect reality.

Two index checks in the token scanner exclude position 0. When it searches backwards with LastIndexOf for "LookUp(", it accepts the result only if posStart > 0. So a LookUp at offset 0 is treated the same as not found (-1), and the comment even says so. The fix is to test posStart >= 0, since LastIndexOf returns -1 only when there is no match. The start-delimiter check also requires i > 0 so that it can read text[i - 1] safely. That means a delimiter as the first character never starts a token. Instead of dropping the bound and indexing out of range, I use '\0' as the previous character when i is 0. '\0' is not a letter or digit and is probably never equal to either delimiter, so the existing condition passes naturally and the token starts.

In the completion code, CompletionWindowVisible is set to true unconditionally after ShowCompletionWindow, even when that returns null. Nothing then clears it, because the reset probably happens in window_Disposed, and that handler is attached only when a window exists. I move the assignment inside the non-null branch and update the comment to say so.

Tests should cover a text that begins with the start delimiter and check that the first token is recognized. They should cover an expression beginning with "LookUp(" and check that the lookup column handling applies. The existing index-0 behaviour for a delimiter that follows a letter or digit is not relevant here. For the window, a null result must leave CompletionWindowVisible false.